The relation-file repository method names are misleading. `FileReadAsync` and `GetNotReadAsync` sound like they read file contents, but they actually find and mark soft-deleted files that are not yet ready. The flow repository's `InstallAsync` really inserts a record. The names should say what the methods do, so callers aren't confused.

In the relation-file repository, `GetNotReadAsync` returns the first `RelationFile` with `IsDeleted == true` and the given id. `FileReadAsync` loads that same entity and sets `IsDeleted` to false. So a staged file becomes live, which is "ready", not "read". The interface's doc comment says 文件读取 ("file read"), which repeats the mistake. The flow relation repository has a similar problem: `InstallAsync` just calls `InsertAndGetIdAsync`, so "Insert" is the right verb.

This is a pure rename with no change in behaviour. I considered keeping the old names as wrappers, but these look like internal repository contracts. The only caller I know of is the domain service that calls `GetNotReadyAsync`, then `LinkFlowsAsync`, then `FileReadyAsync`. I still need to search for other callers or mocks. The interface, the implementation, the comment (which becomes 文件就绪, "file ready"), and the call sites all have to change together. Because the methods are virtual, I also need to check for overrides. The existing tests only need the names updated.